When Controller > Verify Program saves the project and reopens the open charts, the new editors come back smaller than the ones that were closed. A flowchart that grew as blocks were dropped near its bottom has no row for its last block, and a ladder chart's grid has no column for the coil. Reopened editors should keep the size the grid had when it was saved.

The editors size their grid from OriginalRowCount and OriginalColCount, which today hold only the highest row and column in use when the chart was loaded. The column count the ladder editor saves goes through NumberOfCols into its own _NumberOfCols field, which the grid sizing never reads, so a widened ladder grid opens at its load-time width. The flowchart editor grows its rows with _Cells.ExpandArray when a block is drawn, moved or pasted near the bottom, or a row is inserted, but it records nothing on the chart, so those rows are lost too. I could make the editors read NumberOfCols instead, but that keeps two column counts that can drift apart. Instead I drop _NumberOfCols and back NumberOfCols with _OriginalColCount. Then a saved width is what the next open uses, and the copy-from-source method copies _OriginalColCount in place of the old field. Whether anything else reads or writes NumberOfCols, such as persistence code, still needs a look.

For rows, the flowchart editor sets _Flowchart.OriginalRowCount to FlowChartContainer.NumberOfRows after each successful ExpandArray, as the ladder editor does. A test should drive Verify Program from the main window and check that the reopened editors are new instances. The reopened flowchart should have more than 10 rows when its last block sits at row 10. The reopened ladder grid should have more columns than the coil's column index, and the contact without a data item should still be listed as an error.